The ChASAnalysis code carries explicit casts that add nothing, such as casting `transArgs.TransType` to `TransferType`, casting `null` to a dictionary type, and wrapping dispatcher lambdas in `(Action)`. This noise makes the transfer handling harder to read. It should be cleaned up with no change in behaviour.

The transfer handler casts `transArgs.TransType` to `TransferType` before comparing it with `TransferType.Trans`, and again before comparing it with `TransferType.Entirety`. If `TransType` is already declared as `TransferType`, both casts are dead weight. I still need to confirm that declaration. If it turns out to be `object` or `int`, dropping the cast would still compile, but `Equals` would compare a boxed int against an enum and quietly return false. That would break the "KeepPair" snapshot and the `Entirety` restore. The same cleanup applies elsewhere: the `(Dictionary<string, string>)null` argument and the `(Action)` wrappers on `Dispatcher.Invoke`.

For the bare `null`, I have to check that the constructor has no second overload that would make the call ambiguous. For the lambdas, the compiler may now bind to a different `Invoke` overload. Either overload still runs the work synchronously on the UI thread, so the cursor changes and the `OutputFolder` reset behave the same. A test should show two things. First, a `Trans` request with "KeepPair" still sends a `PairParameter` snapshot. Second, an `Entirety` request carrying a `List<CelEntity>` table still takes the restore branch.